When `show` targets an object that exists in the scene but is inactive, such as the Tutorial before the hint is clicked, the player reports "no object: Tutorial". That wrongly suggests the path is wrong. It should say the object is inactive, so script authors can tell a bad path apart from a hidden object.

In the Bonza tutorial test, the first `show Tutorial` runs before `click Canvas/Hud/Hint`. At that point the Tutorial object exists but is probably inactive, and the run output says "no object: Tutorial". That is misleading. After the click, `show Tutorial` prints the hierarchy with Finger and TilePlaceholder(Clone), so the object was there all along and simply not active. The lookup that `show` uses probably only finds active objects and treats a miss as missing. The message text lives in the player code outside this file, and I still need to confirm how it tells an inactive object from a missing one.

For this test, the expectation for the first `show` changes to "inactive: Tutorial". The other assertions stay as they are: the later Tutorial listing and the "Hint (off)" lines with HintsLeft "0". The test should pin down the exact new message, so that a path that truly matches nothing keeps a message distinct from an object that exists but is disabled.